Several scripts use vague or misleading local variable names, such as `obj`, `anim`, `str`, `w` and `totalLen`. In `GenRandomParts` the name `totalLen` describes a random draw, not a length. Readers have to work out what each value holds. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must not change.

In this manager, `PlaySkill1Animation` puts the name "skill1_spineAnimation" into a local `objName` and uses it exactly once, for `GameObject.Find`. Passing the literal straight to `Find` reads more clearly. `BackgroundAttackSfx` instantiates `backgroundAttackSfxPrefab` into a variable called `obj`, which hides that it is the effect instance being parented under the up or down background parent. I'll rename it `sfx`. This matches `AddSfxTo`'s intent, and I'll keep it consistent in both switch branches.

The same cleanup applies elsewhere. In `Skill1`, `anim` becomes `animationManager`. In `CameraShake`, `obj` becomes `shakeObject`. In `SkillIcon`, `str` becomes `timeText`. In `GenRandomParts`, `totalLen` becomes `randomValue`, which is honest about `random.Next`. In `SimpleParser`, `w` becomes `c` to match `node.children[i].c`. All of these are renames of locals with every use updated, so no signatures or public members move. The only risk is missing an occurrence, and the compiler would catch that. No new tests are needed. The existing behaviour, such as the skill animation still playing and the sfx still landing under the correct camp parent, should simply hold.